A player without an alliance should be able to search alliances by part of their name and then apply to one, even if its recruitment is closed. The application should be recorded on the alliance and in the player's sent-applications list, without the player joining. Today this flow is not supported or not covered end to end.

The search sends GetAllianceCandidatesForPlayerEvent with a partial, lowercase term. The results land in AllianceSystem's candidates list, which GetAllianceCandiadatesList exposes; the odd spelling stays because callers use it. I want a search for "wol" to match "Iron Wolves" and not "Sea Dogs". That means the match is probably case-insensitive and on a substring, and the server handler needs a check on that. Joining uses JoinAllianceEvent. For an alliance whose Recruitment is Closed, the server should not make the player a member. It should add the player to the alliance's Applicants, and the client should show the entry in AllianceRecruitmentHandler.AllianceSentApplicationsList.

The test should pin down four things: exactly one candidate comes back, and it is the right name; the application shows up on the client side; the player's id is in wolves.Applicants; and AllianceId stays 0. Waiting with RunUntil on the list state, not on fixed ticks, keeps the test stable while the server round trip runs. Both alliances are created by OtherPlayer so our player starts unaffiliated.